Several commands reach the main view's command handling and nothing happens. Information requests, plain messages, duel proposals, clear-embed requests and story steps are all ignored. The worst case is a story step. The story system blocks until the storyline view answers, so the game can hang. Plain messages and duel proposals should appear in the usual dialog window. Information and embed-clearing should go to the right panel. Story steps should open the storyline view.

The main view's command switch sends a fixed set of commands to the right panel. Those are DisplayCraftman, DisplayHaunt, Feedback, OpenAnswerBook and Embed. DisplayText, DisplayConfirmMessage, DisplayDuelGift and DisplaySidesConfirmation go to ShowDisplayWindow. ShowInformation, ClearEmbed, MESSAGE, ProposeDuel and StoryStep have no case, so they fall through and are dropped. StoryStep is the serious one. The story system waits for the Storyline view to answer the step, so an unhandled step probably stalls it.

I'm adding these commands to the existing groups instead of writing new handlers. ShowInformation and ClearEmbed go to the right panel. On its side, ShowInformation is being routed to ReloadInformation and Embed is joining the EMBED_RIGHT case. Whether it handles ClearEmbed still needs a look. MESSAGE is just a text message, so it should join the DisplayText branch of the dispatch switch and inside ShowDisplayWindow, where it reads the "Text" param into window.Context. ProposeDuel is a yes/no question, so it should share the DisplayConfirmMessage branch and its param handling. StoryStep follows the pattern of DisplayParty. It disables buttons with AllowButtons(-1, false) and then reloads the Story panel through ReloadPanel, so the player can't act while the story is showing.

Other places need to match. The duel view should send DisplayDuelGift, and the confirmation control sends SaveSlot for slot actions. The view factory needs the extra ViewIdentity aliases so ReloadPanel can build each view. Tests should check the following. MESSAGE shows its "Text". ProposeDuel behaves exactly like a confirm message. StoryStep disables buttons and loads the Storyline view. ShowInformation and ClearEmbed reach the right panel.